Variables that have their own archive database are never archived on their interval. The background worker only drains alarm jobs. Nothing periodically captures the current value of each interval-archived variable and hands it to that variable's archive provider. As a result, history queries for those variables come back empty or stale. Each such variable should get its current value recorded at its configured interval, without holding up alarm archiving.

Right now the worker loop just tries `alarmexecution.TryDequeue` and invokes the alarm action. There is no time-based trigger at all, even though the class already keeps `dicinterval`, `dicvariable` and `dicarchiveconntype`. I want a once-per-second tick inside the same loop: compare `DateTime.Now.Second` with a stored `currentsecond`, bump a `timercounter`, and run an archive pass. I could add a separate `System.Threading.Timer`, but that would add concurrency with the loop that already owns execution. Keeping it in-loop means one thread does all provider work.

In each pass, a variable is archived when `timercounter % interval == 0`. I skip it if its code has no live entry in `Server.alldata`, or if `ArchiveProviderFactory` returns no provider for it. The per-variable batch lives in `archiveDic`. It is reused via `ChanageWaitDatas` when present, otherwise created with the provider's `BatchArchive` as its action, then enqueued. Archive jobs are dequeued before alarm jobs, so alarms drain only when the archive queue is empty. That starvation risk should be checked. Several things still need a look:
- `currentsecond` and `timercounter` need field declarations.
- A zero interval in `dicinterval` would throw on the modulo, so configuration should be checked.
- Enqueueing the same define repeatedly before it is consumed may invoke a batch twice.

Tests should pin down:
- interval multiples trigger exactly once per matching tick
- missing data or a missing provider skips the variable
- alarm jobs still run once the archive queue is empty

Alarm feeding into `AlarmAction` is wired elsewhere through the `AlarmTriggered` event.